The appointment-cancellation code in the model layer hard-codes every user-facing string inline. That covers the "RDV" alert title, the "OK" button label and the French error and success messages. The same failure text ("Impossible d'annuler le rdv. Veuillez vérifier votre connexion internet…") is repeated in several places, so rewording it or translating the app means hunting down each copy. Other pages are being moved to shared message definitions. The cancellation messages should come from that same central place, and what the user sees should not change: same wording, same debug-only exception details, same true/false results.

The cancellation logic currently reports through Donnees_cl.Current.Message_obj.Enregistrer_message, passing literal strings each time. There is an outer path that loops over ids. It writes "L'annulation du rdv semble ne pas avoir fonctionné correctement…" when the overall result is not good, and it has a catch that writes the generic "Impossible d'annuler le rdv…" text with the exception message appended by Outils_cl.Afficher_exceptionmsg_si_debug. There is also a per-id path with four failure cases. A null reply gets the generic text. An unsuccessful reply with a non-empty Message_st gets that server message. An unsuccessful reply without one gets the generic text plus the debug Delstatus_st. A caught exception gets the generic text plus the debug exception message. On success the per-id path writes "Rendez-vous annulé avec succès." and returns true. Every one of these uses "RDV" as the title and "OK" as the button.

The problem is duplication rather than wrong behaviour. The generic cancellation error appears four times verbatim, and "RDV"/"OK" appear everywhere. The pages are being switched over to a Message_cl class in telsadex.configuration, which holds named constants such as titrehistorique_co, btok_co and titreconnexion_co, so this file should follow the same pattern. I'll add the using for telsadex.configuration and reference Message_cl constants.

For the mapping, the "RDV" title becomes Message_cl.titrehistorique_co, matching what the rdv list page now uses for its "RDV" alerts. "OK" becomes btok_co. I need three new constants, all carrying the existing wording: pbannulationrdv_co for the "semble ne pas avoir fonctionné" message, erreurannulationrdv_co for the generic failure, and annulationrdvsucces_co for the success line. Message_cl probably lives in a file I must extend, and I should check it before relying on names.

I could have built one helper that takes an optional suffix and emits the cancellation error. I won't, because the pages keep the Enregistrer_message/DisplayAlert call shape and only swap the literals, and a helper here would be inconsistent with them. The debug suffix stays appended at the call site, exactly where it is today. A server-supplied Message_st is still passed through as-is, because it is dynamic and not something to centralise.

There are edge cases in the wording. The constants must reproduce the text exactly, accents included, and keep the trailing punctuation so the appended debug detail still reads correctly. The generic message ends with "salon." and the debug text follows directly after it. Control flow does not change. Every branch returns false on failure and true on success, and the success message is still written once per id. That means a fully successful list still leaves the success message as the last one recorded, as the existing comment notes.

Testing should pin down the observable strings. Simulate a null reply, a failed reply with Message_st, a failed reply without it, a thrown exception and a success, then assert that the recorded title, message and button equal the previous literals. Also check that the return values are unchanged. A cheap unit check that each new Message_cl constant equals its former literal would catch accidental edits to the wording.